The response classes in Samurai.Network all name the `Deserialize` dictionary parameter `familyList`. That name is misleading, because the argument is the raw key/value map of a server reply and has nothing to do with families or lists. Every response's `Deserialize` override should give the parameter a name that says what it holds. Nothing about how replies are read should change.

Right now each `Deserialize` override takes a `Dictionary<string, object>` called `familyList` and passes it to helpers like `aParam.GetString`, `aParam.Cast`, `aParam.GetList` and `aParam.GetHash` to fill fields such as `m_code`, `m_money`, `m_ap` and `m_Notices`. The name looks like it was copied from one class to the next. Anyone reading it would expect a collection of families, not the decoded reply map. I'm renaming it to `dict` everywhere because it is short and plainly describes the object. I'll do this as a pure rename inside every override rather than adding a wrapper or changing the base signature. The base method is called positionally, so the parameter name shouldn't matter to callers. It's still worth a quick search for any named-argument calls that pass `familyList:`.

The key strings stay exactly as they are. The doc comments stress this: this reply reads lower-case "ap" and "life", while the QuestStart replies read "Ap" and "Life", and lookups depend on case. During the rename I must not touch the string literals or any true/false flags such as the optional "Notices" lookup. The same edit has to go into every other response class that still uses `familyList`, including the hand-formatted, unindented ones. A test should confirm that deserializing a sample reply still fills each field with the same values as before, including the case-sensitive ap/life keys and a reply with no "Notices" key.